Code that works with simulation elements needs to reach an element's definition, its per-property values, its state values and its event bindings from outside the class. Today these are held privately or exposed under only one name. Callers need them reachable under the names they already use, and these accessors must stay read-only.

Inside the element class, the definition sits in the `definition` field and the per-property values sit in `propertyGroup`, a TableRow. Outside code can't see either. States and events are already exposed, as `States` and `Events`. Callers outside this class refer to these things under different names: `Model`, `DefiningModel`, `ParentDefinition` and `dVy` for the definition, `Properties` and `dVz` for the values, and `FWz` and `FWZ` for the states and the event bindings. I don't know why these names were chosen, and some are unclear. I'll keep them exactly as the callers spell them.

I'll add read-only expression-bodied properties that forward to the existing fields and properties. I won't rename the fields or change the types, so nothing else in the class has to change. Because these are getters with no setters, callers can't swap out the definition or the row. A test should check that each alias returns the same instance as its underlying member. It should also check that the index of each value in `Properties` matches the property-definition order on the definition.